In the performance Excel export, the merged "Prijem robe" group header in the top header row does not reach across all receipt columns. It stops before the "Prijem robe na mobilnim terminalima - višak." columns. It should span every receipt column. Separately, when there are no users to report, the export fails at the column autofit step instead of producing the sheet.

The "Prijem robe" group cell is merged over colHeaderRowIndex from startColIndex to colIndex and styled with uc1S. Right now that merge happens as soon as the "ispravno" sub-header is written, so colIndex is still at that column. The later "višak" sub-header then sits outside the group. The simplest fix is to do the same merge later, right after the "višak" header is written, where colIndex has reached the last receipt column. Widening the range with a computed offset would be more fragile. I still need to confirm that startColIndex holds the receipt group's first column at that later point and is not reset by the isporukaStartColIndex logic in between. I also need to confirm the cells are not merged twice, because EPPlus rejects overlapping merges.

The final AutoFitColumns call builds a range from headerRowIndex + 1 to endRowIndex + 1 over columns 1 through endColIndex. With no users, endColIndex is probably 0, which makes an invalid range. I'll guard the using block with endColIndex > 0 and note in the comment that there is nothing to fit in that case. Tests should check that the "Prijem robe" merge covers both the ispravno and višak sub-columns, and that an export with zero users completes without throwing.